Across the UI code, many casts do nothing. Some cast a value to the type it already has. Some are doubled, such as casting the same value to `com.ms.wfc.ui.Control` twice. Some cast to `System.Object` when that is the target type anyway. These casts clutter the code and hide the casts that do matter. They should be removed without changing any behaviour.

In the control-walking loop of this file, each enumerator element is cast to `com.ms.wfc.ui.Control` twice in a row. The second cast adds nothing. The loop over `dialogResource.getControlIDs()` casts `Current` to `System.Object`, but `Current` is already typed as object. Neither cast can change what runs, since the inner cast already throws for a non-`Control` element and the object cast is the identity. I am dropping only the extra layer. The one real cast to `Control` stays, as does the later cast of `arrElID` to `System.String`, because those are the narrowing conversions the loops depend on.

This is part of a wider sweep through other UI and DirectX files that removes the same kind of no-op cast. I keep to casts that are plainly redundant and leave any cast that picks an overload or narrows a type. A test would only need to confirm that `forEachControl` still visits the same controls and that resource IDs still map to the same controls, skipping those missing from `controlMap` as before.